An incomplete conditional expression such as "a?b:" or "a?:c" is currently accepted without complaint. The parser quietly returns one branch and drops the test. Such input should instead be reported as a parse error that points at the operator. Otherwise a typo yields a wrong value rather than a visible failure.

Today, after the parser splits the conditional into test, true and false parts, it falls back silently. If _false fails to parse, it returns _true. If _true or _test is null, it returns _false. So "a?b:" evaluates as plain b and "a?:c" as plain c, and the condition disappears. It also means a test that parses to null is hidden rather than reported. The sensible fix is to treat any of the three being null as one error case. I will throw ExpressionContextException with a message naming '?:' and the position from expr.GetOriginalIndex(posCH), so the user sees where the operator is. Building an ExpressionChoose with a null branch would only push the failure into evaluation.

Callers that relied on the old lenient result will now get an exception, so I need to check other call sites and existing tests for that. Tests should cover a missing false branch, a missing true branch, and a missing test, and each should throw. They should also confirm that a full "a?b:c" still builds a choose expression.